In the headless player, tapping the option button on the main menu's Etc tab does nothing today, so there is no way to change music or effect volume. Tapping it should open the volume settings popup, titled "Etc_GameOption_Btn". The up and down buttons should adjust the music and effect levels. Confirming should close the popup, save both levels to PlayerPrefs and apply the music level to AudioManager right away.

Today the Etc tab can be opened with the MainMenuPanelManager OnClickEtcTab message, and World(Clone)/BtnOption is clickable, but nothing happens after that. No VolumeSettingPopup is created under World(Clone), so the BGMUpBtn, EffectDownBtn and ConfirmBtn paths never exist. The popup probably needs to be loaded and its buttons wired up in the player's UI code. It should start from the stored volumes, which default to 0.5. Each up or down press moves a level by one step, and the expected values imply a step of 0.05. Confirm writes CurrentBGMVolume and CurrentEffectVolume and sets AudioManager.Instance.BackGroundMusicVolume, so the change takes effect now rather than on next launch. Clamping at 0 and 1 seems sensible, and I should check what the real setting code does at those limits.

The test logs in and opens the Etc tab, then clicks BtnOption and dumps the screen. There it checks that the TitleLabel shows "Etc_GameOption_Btn". Next it presses music up twice and effects down once, confirms, and checks that no popup path remains in the last screen dump. Finally it checks 0.6 and 0.45 in PlayerPrefs and 0.6 on AudioManager. This pins down the step size, the starting default, saving on confirm, and the popup closing.